The expression that lists which ribbon controls are enabled by name is written out twice: once in the shared test setup, and again as a local lambda inside the Job02 test. Tests that check control state should have one shared way to get that listing, so the setup snapshot and the later checks cannot drift apart.

In the static test helper class Word, the constructor records StartEnabled by joining, with spaces, the names of Host.Controls filtered by Host.Enabled. Job02_ControlsFollowTheSelectionAndTheLicence repeats the same expression in a local Func named enabled and calls it after each selection, close and relicense step. If one copy changes, for example a different filter or separator, StartEnabled and the per-step checks would stop comparing like with like.

I'll move the expression into a single internal static method on Word and have the constructor set StartEnabled through it. It is a method and not a cached property because the set changes with every Host.Run, so each call must read the current state. Job02 then drops its lambda and calls the method directly; other tests can probably use it too. The assertions keep their exact expected strings and the count check against Host.Controls.Count(), so they still pin down that the output order and spacing are unchanged.